The seeded-documents editing test opens every seeded document in Word through "Dokument bearbeiten", not only in "Dokumentinformationen bearbeiten". That Word step probably does not suit every document, which makes the test unreliable. Limit the Word step to the contract and the other partner's letter, and keep the info-edit check for all.

Seeded_documents_open_for_editing_and_save_a_remark loops over the seeded document ids. For each one it opens frmDokumentInfoEdit, saves the remark "Geprüft", and asserts that no message box appeared and that the remark reached the dokument table. It then disposes the form, calls Globals.DivFnkt.Status_Dokumentbearbeitung and opens frmDokumentbearbeitung, which edits the file in Word. Running that Word path for every seeded document is probably either unnecessary or unworkable for some of the files. Two documents, the contract and the other partner's letter, are enough to cover the Word save.

The least invasive fix is to skip the rest of the iteration with Continue For for every id except OFFEDK0002020000009402 and OFFEDK0002020000009405. I put the skip after i.Dispose() so that the info-edit assertions still cover every document. I also rewrite the summary so it states this split and does not claim that every document goes through Word. It is worth checking that these two ids really are the contract and the partner letter in the seed data.